On the helper selection screen during a tutorial, the two hide flags for the top navigation buttons are applied to the wrong buttons. IsHideMyPage hides the back button and IsHideBackPage hides the my-page button. Each flag should hide the button it is named for, so tutorial steps show the navigation they expect.

At the end of the setup in HelperSelectionView, the code checks Tutorial.TutorialManager.IsHideMyPage and deactivates m_TopBtn_Back. It then checks IsHideBackPage and deactivates m_TopBtn_MyPage. The comment above these checks even says the flags are crossed as written. The cause is simply the pairing of flag and button. When a tutorial step wants only the my-page button gone, the player loses the back button and can still escape to my page, or the other way round.

The fix is to swap the targets so IsHideMyPage hides m_TopBtn_MyPage and IsHideBackPage hides m_TopBtn_Back, and to rewrite the comment to state the intended mapping. I'm not renaming the flags, since other code probably depends on them by name. The thing to check is whether any tutorial data was authored to compensate for the crossed behaviour; that still needs a look. A test should set each flag alone and assert that only the matching button is inactive. It should also set both and confirm both are hidden.